When a plug-in adds buttons to a toolbar after the toolbar is already docked, the toolbar grows but the dock panel does not re-lay out. The bar can spill past the bottom of its panel or overlap the menu bar. A bar that grows after docking should stay fully inside its panel, with the rows rearranged around it.

Right now, when a control is docked, its SizeChanged event is hooked straight to DockPanel_DockChanged. The idea is that a bar growing later will resize the panel. It doesn't work, because DockedControl swallows OnSizeChanged, so SizeChanged probably never fires for these bars. Even if it did fire, DockPanel_DockChanged alone only resizes the panel. It does not call ResortControls, so the rows are never re-laid around the taller bar. ClientSizeChanged still fires for a DockedControl, so I'll listen to that instead. I'll route it to a small handler that first calls ResortControls(null) and then DockPanel_DockChanged, the same order the undock path already uses. The undock path also has to unhook the same event and handler, or the subscription leaks. The docking code itself still calls DockPanel_DockChanged once after hooking up.

For the test, I'll take the existing toolbar found by its Guid and add a DockedControlButton after docking, the way the plug-ins do. Then I'll assert that its parent's Height is greater than bar.Bottom. I'll also assert that the bar sits below or to the right of the menu, not overlapping it.